When a statement fails to print, the user sees an error dialog, but the statement-printing operation still reports success. The statement therefore counts as printed even though nothing came out of the printer. A print failure should make the operation report failure, with a message naming the responsible party and the underlying print error.

Right now the method that prints a statement calls PrintPdfContent and then unconditionally returns a StatementActionResult with IsSuccess set to true. PrintPdfContent returns void. It calls PDFPrintingNet.Print, and if the ActionResult it gets back is unsuccessful, it shows a message box titled "Error Printing Statement". Its own comment says the error is not passed back to the caller. So the failure is visible to the user but lost to whatever tracks which statements were printed. That tracking is probably in the caller, and it probably marks the statement as done or moves on to the next one in the batch.

I'll have PrintPdfContent return the ActionResult from PDFPrintingNet.Print, keep showing the message box, and update the comment to match. The caller checks IsSuccess and, on failure, returns a failed StatementActionResult whose ResultMessage includes sbc.ResponsiblePartyName and the print result's message. I'm keeping the dialog, so callers that expect user feedback still get it.

One side effect: whoever consumes the StatementActionResult may now also show or log the message, so the user could see the error twice. The callers still need a look for that. A test should pin down that a failed Print yields IsSuccess false with the party name in the message, and that a successful Print still yields IsSuccess true.